The on-screen object report gives only each visible collider's object name and screen position. Objects sharing a name, or changing appearance, cannot be told apart. Each reported object should also include the name of the texture it currently shows, whenever there is one.

The method walks the colliders and projects each one to screen space. It skips any point behind the camera or outside the screen bounds, and any whose raycast does not hit that same collider. For the rest it appends an "Object" line with the game object name, the rounded x, and a y flipped against Screen.height. Nothing in that line says what the object looks like. So two objects with the same name, or one object whose texture changes, read the same to whoever parses the report.

I'll take the collider's renderer and, if it exists and its material has a mainTexture, append a space and the texture's name to the end of the line. The line stays unchanged when either is null, and existing parsers that read only the first four fields keep working. Reading `material` probably instantiates a per-object material copy; sharedMaterial would avoid that, but this follows the material the object is actually showing. Texture names containing spaces will split awkwardly in a space-separated format, so consumers still need a look. A test should check both cases: the texture name appears for a textured renderer, and the line is unchanged when there is no renderer or no texture.